The Application-to-Device relationship is mapped to the wrong key. An app row can only exist if a device shares its id, and apps without a parent device are impossible. Apps should point to their parent device, optionally, and should be removed along with that device.

The model snapshot maps the AppParent navigation on Application through AppId. That makes the primary key double as the foreign key to Device, under the constraint app_ibfk_1 with cascade delete, and marks it required. The result is that every application must share an id with some device. The AppParentId column, which the navigation's name points to, is not used for the relationship at all. I want the key to be AppParentId instead. I'll mark it not required, since the column is meant to be nullable and an app may have no parent. I'll keep cascade delete and the constraint name, so removing a device still takes its child apps with it. I'll also rewrite the comment so it describes the new mapping.

Since this is a snapshot, the same mapping probably also needs a look in the entity configuration, and a migration that drops and recreates app_ibfk_1 on the new column. Existing rows whose AppId matched a device id may need AppParentId filled in. Tests should pin down three things. An app with a null AppParentId saves. An app whose id matches no device saves. Deleting a device removes exactly the apps that have it as parent.